The image control misbehaves in three ways. Images whose files carry no usable resolution metadata can fail when loaded, when a pixel effect is applied, or when deskewed. Pixel effects such as colour mapping leave most or all of the image untouched instead of changing every pixel. Saving a resized copy can fail where writing through an ordinary file stream would succeed. Every image should load and transform without error, keeping its DPI when it has one. Pixel effects must cover the whole picture, and resized output should be written reliably.

Three places copy DPI from a source with `SetResolution(HorizontalResolution, VerticalResolution)`: `loadBitmap`, `mapPixels`, and the deskew code that builds `outBmp`. GDI+ rejects non-positive resolution values. An image that reports zero DPI, which probably happens with some files that lack the metadata, would make each of these paths throw. I'll move the copy into one small shared helper that sets the resolution only when both values are above zero and otherwise leaves the bitmap's default. It returns the bitmap so it can wrap the constructor inline. That fixes all three callers the same way and stops them drifting apart. I prefer the guard to a Try/Catch around `SetResolution` because it states the condition plainly and costs nothing.

The pixel bug in `mapPixels` comes from VB operator precedence. `*` binds tighter than `\`, so `bd.Stride \ 4 * bmp.Height - 1` evaluates as `Stride \ (4 * Height) - 1`. The buffer therefore gets a few elements, or none when the stride is smaller than four times the height. `Marshal.Copy` and the loop then touch only the first few pixels. Parenthesising `(bd.Stride \ 4)` sizes the array at one integer per 32-bit pixel across every row, stride padding included, which is what `LockBits` with `Format32bppArgb` hands back. Copying back later uses the same `px.Length`, so nothing else there needs to change.

For the resize path I'll open a `FileStream` with `FileMode.Create` and save the bitmap to it, rather than passing the path to `bmp.Save`. Creating the file explicitly truncates any existing file and gives a plain IO exception instead of GDI+'s opaque one. It probably also avoids the failures that saving by path can hit when the destination already exists. The format choice stays as it is: `MemoryBmp` still falls back to PNG, and saving to a stream needs an explicit format, which this code already supplies.

Tests should cover several cases. Load an image whose resolution metadata is missing or zero and confirm it loads, maps and deskews without an exception. An image with real DPI should keep its values through each path. After `mapPixels` with an inverting function, a known bitmap should be changed in every pixel, including the bottom-right one and images taller than they are wide. A resize onto an existing destination file should overwrite it and return True. I still need to check other callers that set resolution by hand to see whether they should use the helper too.